When a spawn zone has been disabled for several spawn periods and is then re-enabled, it spawns a rapid burst, one per frame, until its timer catches up with the level clock. Re-enabled zones should resume at their normal rhythm, with no backlog of spawns.

Today, once TotalTimeInLevel passes nextSpawnTest and the zone is Enabled, nextSpawnTest advances by exactly Settings.SpawnPeriod. That keeps the schedule fixed when a frame runs late. But while the zone is disabled, nextSpawnTest never moves. After re-enabling, it can be many periods behind, so the condition holds on every frame and each frame gets a spawn test (a guaranteed spawn when SpawnChance is 1 or more). The obvious alternative is to always reset to the current time plus the period. I don't want that, because it brings back the drift the additive step was chosen to avoid.

So I keep the additive step. Only when the advanced time is still below TotalTimeInLevel, meaning more than a whole period was missed, do I rebase to now plus SpawnPeriod. A frame that is late by less than a period keeps its phase. I'll update the comment to match. A test should pin down both cases. First, a zone disabled for several periods performs one test on re-enable and the next one a period later. Second, a late-by-a-fraction frame still lands on the original grid.